On Mono, removing the last row of the movements grid in the bank-movement entry screen (frmCba_AltMovBan) breaks the grid: the next move fails. Deleting the final line should work like any other line, and the two sibling movement screens have the same problem.

Right now btnBorrar_Click deletes straight through the view with davCdx.Delete(grdCdx.CurrentRowIndex), then recalculates and refreshes totals. When the current row is the last one, the deleted row leaves the DataView, but Mono's DataGrid keeps that row index as its current row. The next navigation then points past the end and fails. My fix is to capture the index first. If it is greater than zero and equals davCdx.Count - 1, I move grdCdx.CurrentRowIndex back one row before calling Delete on the saved index. I could instead reset the current row after deleting, but by then the grid has probably already tripped over the stale index. Stepping back first keeps the grid valid the whole time. A single-row view is left alone, since index 0 has nowhere to go.

The same pattern lives in frmCba_AltMovLib and frmCba_ManLibParConc, so I apply the identical guard there. A test should open each of the three screens, select the last row, invoke btnBorrar_Click, and assert that the view count drops by exactly one without errors.